The CUI-building code in the MSCUI_13 namespace uses local variable names that mislead readers. The field count returned by SplitString is called nIgraci, which means nothing in this context. The variable that remembers the previous submenu name is called strOldPanel, even though it tracks menus. The active document in LoadMyCui is called dm, which reads like the DocumentManager. I want these locals renamed so each name says what it holds. Behaviour must not change at all, so that future edits to the menu, toolbar and CUI-loading logic are easier to get right.

The menu/toolbar builder walks the input lines. For a line starting with "menu" it calls SplitString into szarr and accepts the line only when the count is 7, matching the fields menu|submenu|label|command|macro text|tag|image. A line starting with "tool" must have 6 fields: tool|toolbar|tag|name|tooltip|button label. The count lands in nIgraci in both branches. The name is unclear and has nothing to do with fields, so someone reading "nIgraci == 7" has to look at the nearby comment to learn what is being compared. I want nFields in both branches.

The menu branch keeps the last submenu name in strOldPanel. It compares that to strMenu to decide when to close the current PopMenu (pmActive), link it into the top menu, and start a new one. Then it assigns strMenu to it. "Panel" is wrong: this is menu grouping, and the toolbar branch already has a matching strOldToolbar. Renaming it strOldMenu makes the pair symmetric and fits the comment about a change of submenu name closing the current submenu. I am leaving strNaziv and the other szarr-derived names alone to keep the change small. Naziv is at least used the same way in both branches. A broader rename is possible but would spread across more of the method than I need.

In LoadMyCui the local dm holds DocumentManager.MdiActiveDocument, a Document and not the manager. That is confusing because the right-hand side names DocumentManager. I am renaming it to doc. Every SendStringToExecute call in that method uses it: two cuiunload calls, the cuiload of myCuiFile, and the two setvar restores for FILEDIA and CMDECHO. All of them must be updated together. The arguments and their order stay exactly as they are, because the order matters: the saved system variables are restored only after the CUI load has been queued.

I have to make sure every use is covered. nIgraci appears once per branch for the assignment and once for the check. strOldPanel appears in the declaration, in the condition (both the inequality and the empty-string test), and in the assignment after the block. dm appears only in LoadMyCui. Both branches are inside the same loop body but in separate if/else scopes, so declaring nFields in each is fine, just as declaring nIgraci was. The new names must not clash with anything else in scope. strOldMenu and nFields do not collide with strMenu or the other locals I can see. I should still search the method to confirm, because a clash would either fail to compile or quietly shadow something.

No other file needs changes. These are all method locals, so nothing outside the file can refer to them. The same goes for the comments: the comment text does not quote the old names, so it can stay as is.

Since behaviour must stay identical, a test should pin down the output and not the names. Feeding a fixed set of menu and tool lines should produce the same popmenus, separators and toolbars as before. That input should include consecutive lines with the same submenu, a submenu change, a short label that becomes a separator, and lines with the wrong field count that get skipped. The LoadMyCui path is hard to unit-test inside AutoCAD. A manual check that the CUI still unloads, loads and restores CMDECHO and FILEDIA is enough.